The pointer aliases inside these Module1 helpers carry cryptic names such as TUJ__a, gs_AV, gs_seed1, gs_seed2, JOYPAD and ___ts_handle. They don't say what each region of the MainCanvas block holds, and they no longer match the descriptive names being given to the canvas fields elsewhere in the project. Anyone reading the allocation, text-window, random-number or keypad code has to decode them by offset. I want these locals renamed to names that describe their role, consistent with the rest of the project, and every computation and memory offset left exactly as it is.

Each helper here builds local pointers into the MainCanvas block at fixed offsets. There is an sbyte view at byte 32, an int view at 98336, an int at 131140 holding a handle to the text state, an int array at 131148 used for keypad counters, and two ints at 164780 and 164784 that seed RandomNumber. The code is correct, but the names tell the reader nothing. TUJ__a, gs_AV and ___ts_handle in particular only make sense if you already know the layout, and JOYPAD is misleading because the region at 131148 is used for much more than input state.

The struct definition is being reworked in parallel. The overlapping fields become ints and bytes, and the sbyte region at offset 32 becomes heap. Other call sites switch from TUJ_mbr, TUJ_gu_a and TUJ_tech_a to data. If these locals keep the old names, this file becomes the odd one out. So I'm naming them to follow the new vocabulary. The byte view at 32 becomes heap, matching the field at that offset. The int view at 98336 becomes workArea, since AllocInts, IntBlockSize, Fill and Copy treat it as an int arena whose first slot bounds the block table. The handle at 131140 becomes textState. The ReadKeys view at 131148 becomes data, which probably lines up with the struct field at the same offset. The seeds become seed1 and seed2.

I could replace the locals entirely with direct canvas-> field access, since the struct now exposes those regions. I'm choosing not to. That would mean checking element types and indexing for every use, for example the int view at 98336 against the struct's own field there. It would also mix a naming cleanup with a change in how memory is addressed. Renaming the locals keeps every offset literal and every cast exactly as it is, so the behavior is unchanged by construction. CellFore and CellBack still read offset 131140 inline rather than through textState, and I'll leave that alone for the same reason.

The edge cases are about collisions and overload resolution, not logic. A local named heap sits beside a struct field named heap, but the field is only ever reached through canvas->, so there's no shadowing. Some Fill calls pass the pointer explicitly: the heap-based calls in ClearWindow and the workArea call in MakeTextState. They must still bind to the same overloads, and they will, because only the identifier changes, not the type. Within each method the new name has to be applied consistently, so that no leftover TUJ__a or gs_AV either fails to compile or resolves to something else.

Nothing outside this file should need touching for these locals, since they are method-scoped. I still need to confirm the whole project builds together with the struct rename, because other partial Module1 files depend on the new field names. I also need a search for any remaining reference to the old local names.

There are no behavioral changes to test. A sensible regression check pins down outputs that depend on these regions. RandomNumber should give the same sequence from given seeds, including resetting seed1 outside 1..4095 and seed2 outside 1..1048575. ReadKeys counters should still saturate at -128 and 127 and clamp across zero. IntBlockSize and ByteBlockSize should return the same sizes for known allocations. MakeWindowRecord should write the same header bytes.